When a staff statement changes and the pay statement is brought in line, the salaries and realised values it stores are not computed the same way the pay editor computes them. They ignore the calculation parameters of the statement's month. The sync also calls manager methods whose signatures and behaviour have since moved on. I want the sync to compute salaries and realised values exactly as the pay editor does for that month. It should save them through the same path, read advances and employments the current way, and start a new pay-statement version correctly, so a synced statement matches one edited by hand.

Today, when the sync applies a changed person, it computes salaries with `new ComputeSalary().ComputeSalaryForCurentPerson(row, NrZileLucratoare)`. It does this both when queuing the change and again for each new employment row. It then builds realised values with `ValoriRealizateManager(NrZileLucratoare).Compute` and stores them with `UpSert`. Nothing on that path looks at the month's calculation parameters. The pay editor computes through an `IComputeItem` chosen for the month, and the two results drift. That mismatch is the real problem. The other calls (static `PontajManager.Update`, `StatePlataManager().NewVersion` with a status, `Search` with joins, `Search2` for advances) reflect manager APIs that have changed.

I'll obtain the compute item the way the pay statement's init path probably does. I'll call `ComputeHelper.GetComputeItem` with the staff statement's `LunaAn` and the `ParametriCalculManager().Select` result for that month and year. I'll cache it in a field so one sync resolves the parameters once and every person uses the same item. I'll use it for `ComputeSalary` at both call sites. The `ValoriRealizateContainer` that seeds slot 0 for the main employment will be built with it too.

For realised values I'd rather reuse the editor's engine than keep a parallel one. `ValoriRealizateManagerCompute.GetComputeIItem(LunaAn, NrZileLucratoare, existingValues, computeItem).Compute(data, false)` is what the editor runs. The data object carries the main row as `Detalii`, and its employment list is the main row followed by the new employments. Patching the old manager's `Compute` to take parameters would leave two engines to keep in step, so I'm not doing that. The meaning of the `false` argument still needs a look to confirm it suits a batch sync. Saving goes through `ValoriRealizateSaveManager.UpSert` with null contributions and null extra data. That relies on the person's stored realised values and contributions having been deleted earlier in the same loop, so I'll note that beside the call.

The rest follows the current APIs. The pontaj update becomes an instance call on `change.MainItem.Pontaj`. The new version goes through `StatPlataNewVersionManager.Init(IDStatPlata, false, false).NewVersion(da)`, still only when `RegenerateAll` is set or `Stare` is 2, 3 or 4, and `VersiuneStatPersonal` is still set first. The old call passed `InLucru` explicitly. I need to check that this path leaves the statement in work as before. The loading code switches to `SearchWithNoJoinAsSFRow` for realised values and `SearchWithNoJoin` for employments. Advances come from the static `StateAvansDetaliiManager.Search` with a filter of `LunaCOGreater = LunaAn.AddDays(-1)` and `IDStatAvans = avansFilter`.

Edge cases. The advance bound only means "from the first of the month" if `LunaAn` is the first day. That is probably true for staff statements, but I'll confirm it, since the other reader builds the date from year and month explicitly. If `ParametriCalculManager().Select` returns nothing for the month, the compute item lookup may fail, and I need to see how `ComputeHelper` reacts. New persons still go through `StatPlataDetailInitFromPersonManager`, which is unaffected.

A test should sync a changed person and compare the stored salary rows and realised values with what the pay editor produces for the same month. It should also check that parameters differing between two months give different results. It should confirm that repeated syncs replace a person's realised values instead of duplicating them, and that advances are limited to the given advance statement and month. Last, a statement in state 2, 3 or 4 should come back with a new version and an updated `VersiuneStatPersonal`.